The title-screen setup and the hub setup each build the "_SystemData" object with the same five lines. The copies can drift apart, so a fix to one can easily be missed in the other. Both scenes should construct their system data in one shared way.

Right now TitleJob.Setup and HubJob each create a GameObject named "_SystemData" and deactivate it. They add a SystemData component and assign systemDataSettings, then reactivate it. The deactivation matters. It keeps SystemData's activation callbacks, probably Awake and OnEnable, from running before the settings reference is set. If one copy ever gets that order wrong, that scene breaks quietly. So I want the sequence to live in one public static helper on TitleJob that takes the SystemDataSettings and returns the SystemData. HubJob already depends on TitleJob-style setup, so calling TitleJob.Store from there is simple. I'm not adding a new class just for this.

The callers still need the returned SystemData to wire up playerData.systemData, so the helper must return it. Nothing else changes. A test should check three things. The returned component sits on an active object named "_SystemData". Its systemDataSettings is the settings passed in. Setup in both title and hub still gives PlayerData the same SystemData instance.